Setting the intro clock by hand does not finish the intro. A player can drag the minute hand to the trigger time and let go, and the clock does not strike, the room does not shake, and nothing dives into Hub 1. So far only a direct call to the solve routine has moved things on. The intro should complete on its own when the player releases the minute hand at the right time. A wrong time, or the hand merely passing the right time mid-drag, must not trigger it. The opening of the game depends on this.

`IntroSceneSwitch` has a `clock`, a `triggertime`, an `ItsTheRightTime` check, and `ClockIsSolved()`, which is guarded by a `triggered` flag. `ClockIsSolved` posts `intro_clock_strike` and `intro_start_falling_into_clock` and turns off the drag. But nothing in the switch reacts to the player. The J015 test gets past this by calling `sw.ClockIsSolved()` itself, so it proves the strike-and-dive sequence works without proving a player can ever start it. Separately, a standalone test shows that dragging the minute hand snaps it to whole minutes and makes `ItsTheRightTime` true. Nothing joins those two halves.

I want the switch to notice the right time by itself, but only once the finger is off the screen. While the player holds the hand, it sweeps through many minutes. If the switch fired the moment `ItsTheRightTime` became true, it would trigger as the hand passed the target on its way elsewhere. So I'll add an `Update` that calls `ClockIsSolved()` when `Input.GetMouseButton(0)` is not held and `ItsTheRightTime` holds. The existing `triggered` guard stops this from firing again on every later frame. `ClockIsSolved` also disables `intro.drag`, so the hand can't be moved afterwards.

I could hook a release callback on `ClockHandDrag` or `ClockHandles` instead. But that would tie the switch to one drag implementation, and I'd need to check whether those components expose a clean end-of-drag point. Polling the button state in the switch is small, self-contained, and matches how the clock is already read through `ItsTheRightTime`. One thing still needs a look: whether anything else calls `ClockIsSolved` today, for example a scene hook. The guard keeps a second caller harmless, but I want to be sure there is no double path I don't intend.

Edge cases. A clock that starts at the trigger time would solve on the first frame with no input. The scene setup should not start there, and in the test `triggertime` is set to 0:30 while the hand starts elsewhere. A wrong time followed by a release must do nothing.

The test should pin down the real player path inside J015 rather than in a separate test, so I'll fold the whole-minute drag test into it and remove the standalone one. The intro clock in J015 needs a `BoxCollider` on the minute hand and a `ClockHandles` with minute and hour handles. It also needs a main camera and a `Controll` so taps reach it, and it should wait half a second, because the fade-in lets taps through only after that. The steps are:
- Drag from the hand's tip to just past a quarter past, which is a wrong time.
- Check the hand rests at exactly 90 degrees and `intro_clock_strike` has not been posted.
- Drag from three o'clock round to half past and let go.
- Check both sound events are posted and the drag is disabled, with the rest of the dive sequence following as before.

The whole-minute assertion survives in this flow, so merging loses nothing. The test also now shows that releasing at a wrong time does not solve the clock and releasing at the right time does.